The company extender presentation file carries using directives for namespaces it no longer references, namely the UI elements collaboration namespace, the human-resources domain model and the common controls namespace. They should be dropped. Stale imports add noise, hide real dependencies and make the presentation layer look coupled to assemblies it does not use.

This file in Torderel.PeldeRel.DocTrayPlugIn.Presentation.Company.Extender imports Torderel.CollabUserInterfaces.TorderelUIElements, PeldeRel.DomainModel.MasterData.HumanResources and Torderel.Framework.Windows.Controls.Common. As far as I can tell, nothing in the file resolves a type through them any more. Probably the grid and combo formatting moved behind the grid presentation service, or the types were never used here. The same cleanup is happening in the sibling presentation files, such as the association, index mask and company views. So I am removing only directives whose namespaces are unreferenced, and leaving every type name in the body as it is.

The risk is an extension method or a type that resolves only through one of these namespaces. Before deleting each one I will check that the file still compiles. Torderel.Framework.Windows.Controls stays, so types that live directly there are unaffected. Behaviour does not change, so no new test is needed. A clean build, plus the new grid combo tests passing, is the check.